In the platform settings service, GetAsync and SetAsync keep the loaded setting in a local called `s`, and the lambda parameter in the same query is also `s`. Reading the code, it is easy to confuse the entity with the query parameter. I'd like the local given a clear, descriptive name so the methods read plainly. Behaviour must stay exactly the same.

Both methods load a PlatformSetting by key into a local named `s`, and the predicate passed to FirstOrDefaultAsync also uses `s` as its parameter. GetAsync reads with AsNoTracking and returns the value, or null for an unknown key. SetAsync loads with tracking, adds a new row with just the Key when none exists, then sets Value, UpdatedAt and UpdatedBy and saves. The shared name doesn't change what runs, but it makes these short methods harder to read than they should be. I'll rename the local to `setting` in both methods and keep `s` as the lambda parameter, since inside a one-line predicate the short name is clear.

This is a pure rename inside method bodies, so signatures, queries, tracking behaviour and the insert-or-update path stay as they are, and no callers need to change. I'm leaving the existing comments alone, including the note that GroupName isn't set on insert. Any existing tests should pass without edits. What they should pin down is that GetAsync returns null for a missing key, and that SetAsync both inserts a new key and updates the value, timestamp and author on an existing row.